With two designer documents open, say a Linq2Sql model and an NHibernate model, the framework the designer reports stays with whichever document was loaded last, even after the user brings the other window to the front. It should follow the document in the front window, so that generated output matches the model being edited.

DslUtility takes the framework from the package's document, ORDesignerPackage.DocData. Today nothing changes that value when the user switches between designer windows, so it keeps pointing at whatever document last set it, probably the one opened most recently. The fix belongs in ORDesignerDocViewBase. Each view subscribes to the DocumentWindowChanged event of IMonitorSelectionService, and when it becomes the new value it sets package.DocData to its own DocData. I prefer this to having DslUtility ask the shell for the active frame each time, because the view already knows its own document. I look up the package from DocData.ServiceProvider and guard against either being null. The view must unsubscribe in Dispose, or closed views would stay alive and might keep reacting to the event.

I also need to check whether opening a document already sets the package's DocData elsewhere. The test relies on that: after opening the .l2s model and then the .nhib model, it expects NHibernate. The test then shows the first frame again and asserts that DslUtility.Framework is now Linq2Sql. It runs in VsShell and calls Shutdown in finally.